The benefit register's search cannot filter by the date a benefit ended. It can filter by alteration date and by reactivation date, and an end-date option is wanted alongside them. There is a second problem. When saving fails because the SQL could not be built, the error is shown but the caller is never told the save failed.

In the search, mTipoEnquadramento picks which date column goes BETWEEN @mDataSelInicio and @mDataSelFinal. Today value 3 maps to cbpDtEfetivReativ. The screen is gaining a date-kind option for the end date, which the tests select as opDtEnq(2), so I need a branch that filters on cbpDataFim. I make 3 the end date and move reactivation to 4, which keeps the option order on the form. How the form maps option indexes to mTipoEnquadramento still needs a check, so that 3 really means end date and reactivation still sends 4. The test should pin down that a March 2024 range with the end-date kind returns only the benefit that ended on 2024-03-15.

In Salva, when oSQL fails to generate, the code shows error 1019 and exits, but mRetorno keeps whatever value it had. The caller may then treat the save as successful. I set mRetorno to 2 before Exit Sub so the failure comes back to the caller. Whether callers already read 2 as an error should be confirmed.